The suspension flow (the events popup, then the gift reward popup, then the garage with upgrade categories) opens both popups with a special "don't open on ready" option that other screens do not pass. Both popups should open the standard way, consistent with the rest of the UI.

Right now SuspensionManager opens GameEventsPopupScreen and, from the openGiftRewardPopup action, GiftRewardPopupScreen, both with openOnReady: false, and then calls Init on the result. The newer screens open with a plain uiManager.Open<T>() followed by Init, for example RTMSelectScreen opening NotEnoughFundsController and SearchOpponentScreen, and CareerManager opening CareerMessageScreen. So this flow is probably the odd one out, either because the flag is being dropped from UIManager.Open or because the default handling is now what we want. I will just drop the argument at both calls and keep the chaining and callbacks as they are. I could instead keep the flag and special-case these popups, but that keeps a second path for no clear gain.

The order must stay the same. The events popup's action opens the gift popup, and closing the gift popup leads to the garage. I still need to check whether other callers pass openOnReady and whether UIManager.Open keeps that parameter. A test should check that each popup becomes visible after Init with its content filled, and that the onClose chain still reaches the garage.